The order report in 017_Reports.dll does not match how order items are stored. It expects a gross unit price and a gross item total on PEDIDOITEM. In practice an item carries only its net sale price (PRECOVEND), the discount on the item (VLRDESC) and the net total (TOTALITEM). As a result the report either fails or shows the wrong figures for discounted items.

Each item line should show quantity, unit price before discount, discount and net total, and these must be consistent with one another. Customers compare the printed order against what they were charged.

Today the report test seeds PEDIDOITEM with PRECOVENDBRUTO, PRECOVEND, TOTALITEMBRUTO and TOTALITEM, and every item has gross equal to net. The report query probably reads the gross columns directly. Because no item is discounted, the test never checks any item arithmetic. It only confirms that "FEIJAO" appears somewhere in the output. Item data is actually stored as a net PRECOVEND, a VLRDESC for the whole item, and a net TOTALITEM. If the report depends on the gross columns, it breaks against such a table. Even where it runs, a discount never shows up on the printed line.

I will not add gross columns back to the schema. I will have the report work from what is stored. The undiscounted unit price can be rebuilt as PRECOVEND plus VLRDESC divided by QTDE. For the ARROZ item that gives 9 + 2/2 = 10,00, with a discount of 2,00 and a net total of 18,00. The net total comes from TOTALITEM as stored, not from the report's own arithmetic, so the printed total always matches the order. The expected line also has a column reading 0,00 between the discount and the total. I still need to check which field feeds that column and make sure the query supplies it from an existing column or a literal, and not from something that no longer exists.

There are edge cases. A quantity of zero would make the division fail, so the rebuilt price needs a guard, probably falling back to PRECOVEND. A VLRDESC of zero should leave the price unchanged, as with FEIJAO and MACARRAO. Fractional quantities in KG can leave rounding residue, so the rebuilt price should be rounded to two decimals before formatting. Any other report or screen that reads the gross columns needs a look too, and so does the report layout if it has its own dataset definition.

For the test, I will change the fixture to insert PRECOVEND, VLRDESC and TOTALITEM. ARROZ becomes a discounted item (QTDE 2, PRECOVEND 9, VLRDESC 2, TOTALITEM 18), and the other two items stay undiscounted. The loose "FEIJAO" check becomes a regex on the single ARROZ line, anchored at the end. It pins "2,00 10,00 2,00 0,00 18,00", so column order, the rebuilt unit price and the net total are all checked at once. The customer name, the absence of order 11's MACARRAO, the boleto title and the 25,50 order total stay as they are, to confirm the rest of the report still renders.